When I try to delete a language in the language table screen (frm_tbl_lng), other screens go wrong afterwards. The estimates screen shows no detail lines, and when I click Add there, the line I type is lost. The delete check leaves the detail data that the screens share filtered on that language. Checking whether a language is still used by estimates, orders, purchases or invoices must not change what any other screen displays or edits. Deletion should still be refused whenever any such detail line refers to the language.

To decide whether a language can be deleted, bt_delete's check sets Filter on bnds_dtl and bnds_dtl_cst and reads Count. The estimate count resets bnds_dtl.Filter to "" afterwards. The order, purchase and invoice counts do not reset it. So bnds_dtl keeps the id_inv filter and bnds_dtl_cst keeps the id_prch filter. Those binding sources are shared with other screens. The estimates screen then sees an empty list, and a new row added there probably falls outside the leftover filter and disappears from view.

The fix I prefer is to count on the tables themselves, with ds.tbl_dtl.Select(expr).Length and ds.tbl_dtl_cst.Select(expr).Length, and not touch the binding sources at all. The code also suggests simply clearing each Filter after reading Count, as the estimate branch already does. I reject that: it still rewrites state owned by another screen. It would wipe any filter that screen had set, and it could disturb position or raise list-changed events while that screen is open. Select reads the table without changing any view, so the shared sources keep exactly what their screens gave them.

The filter expressions stay the same. A line counts when id_lng_s or id_lng_t equals the quoted id and id_est, id_ord, id_prch or id_inv is greater than zero. Orders are still counted on both tables, purchases only on tbl_dtl_cst and invoices only on tbl_dtl, and int_ord_cst_nb still blocks deletion. DataTable.Select with only a filter probably returns current rows, leaving out deleted ones, much as the default view does, so the counts should match what Count gave. One difference is that Select ignores any filter another screen had set, which is the right basis for a referential check anyway. The same leftover-filter problem exists in the category, account, legal, terms, VAT rate and currency screens, and I apply the same change there, updating the comments that describe bnds_* filtering.

A test should try to delete a language that is used on an estimate line and on a purchase line. It should assert that deletion is refused with the right counts, and that afterwards bnds_dtl.Filter and bnds_dtl_cst.Filter are unchanged. It should also check that a line added on the estimates screen remains visible.